For a user without write rights to the machine-wide registry key, the app reports the installed version as 4.0.0, and that wrong value sticks until restart. It should read the real installed version with ordinary user rights, and a failed read should not stay cached.

Right now GetInstalledVersion opens the key under LocalMachine with writable set to true, even though it only reads one value through RegistryHelper.SafeGetValue. A user who cannot write to that key probably gets an exception there. The catch swallows it, and the fallback 4.0.0 is then stored in installedVersion. From that point every call returns 4.0.0 until restart. The opened key is also never disposed.

I'll open the key with writable set to false and wrap it in a using so the handle is released. I'll assign installedVersion only after the Version parses, so a failure returns the default without caching it and the next call reads the registry again. I'm keeping the broad catch, because a missing key, a missing value or a bad string should all still fall back to 4.0.0. The trade-off is that repeated failures now cost a registry read on each call, which I accept. I'll also update the comment to match.

A test should cover three things. The version is read as a non-admin user. A failed read is retried and not cached. A successful read is cached.